The lantern glow and several other particle effects borrow unrelated tuning constants for their numbers. `ChessPartnerRange` sets the lantern search height, and `FootCameraMinDistance` sets the spread of particle lifetimes. If someone retunes chess pairing or the foot camera, city lights and particles silently change too. Each effect should own its own values, with today's behaviour kept exactly, so that camera and chess tuning no longer reach into visual effects.

Every 0.1 s the lantern block builds a box around the eye that is 68 units wide on X and Z. Its vertical half-extent is `ChessPartnerRange`. It gathers up to 32 city lights into a stack buffer and may spawn a glow particle for each of the first 12. Each particle's lifetime is `2.2f + FxRand()*FootCameraMinDistance`. Neither constant has anything to do with lights. They probably just happen to hold 18 and 1.6, the numbers wanted here, and were reused because the values matched. That coupling is the problem. I'll write the literals 18f and 1.6f directly at these call sites so the effect keeps its current search box and lifetime spread, and stops depending on names whose meaning is elsewhere. I could add new effect-specific constants instead, but these values are each used in only one statement and sit next to other inline tuning numbers such as .38f, .45f and 10.2f. Literals match the surrounding style.

The same pattern shows up in other places: the eagle duration, the confetti and spark spawn heights, the speed boost, the fountain, the bird V-formation and `NudgeFromFeet`. Those call sites need the same treatment so the two constants are left only where their names fit. Whether the constants then remain used at all still needs a look. A test should pin that the lantern query box spans ±18 on Y and ±34 on X and Z. It should also pin that glow particle lifetimes fall in [2.2, 3.8], independent of the camera and chess settings.